The player scene's sign-up checkpoint only has its root, the "do you use" panel and the password panel. Anything that leads elsewhere has nothing to land on. There is no screen for going on without a password, no class code screen, and no real name and grade screen. The "do you use" panel has no sign-in service buttons and no delayed prompt. This breaks the school flow: a student who adds a class code from Settings, types it or shows the class's QR login card, and then gives their name and grade should join the class. Every panel needs both its normal and its small layout.

Right now the checkpoint builder makes the root, the "do you use" panel and the password panel. It fills the password panel's error, loading and back lists on the challenge manager through TrySet, and then stops. Every other checkpoint field the manager reads is left empty: the no-password panel, the class code panel, the real name panel, the link-with buttons and the "do you use" prompt. Any flow that switches to one of those panels, or reads the lists at index 0, has nothing to work with. The school path from Settings (AddClassCodeButton) goes straight into the class code panel, so it is the first thing that fails.

I'll put the rest of the checkpoint into one helper called at the end of the existing builder. It is handed the root, "do you use" and password transforms that are already built. The no-password panel has only one layout: a confirm button and a back button wired to ConfirmSkipPassword and BackToAddPassword. The class code and real name panels start inactive under the root, the same as the others. Each is set on its own field, checkpointClassCode and checkpointRealNamePanel.

Most of the manager's fields are lists with one entry per layout, so I loop twice, once for the normal layout and once for the small one. Each pass adds one element to each list, except the link buttons, which get four, which keeps index 0 on the normal layout. The tests read fields like checkpointClassCodeSubHeaderLabel[0] and expect the visible one. For the small pass I look for an existing "Small" child and only create an inactive one when none is there. The "do you use" and password panels may already have one from the earlier code, and doubling it would split their buttons. Transform.Find returns a real null, so the null-coalescing fallback is fine here. Children share names across the two layouts, so a path like ClassCodePanel/SubmitButton has to reach the normal one. The small layout sits one level deeper, so a direct child lookup should find the normal button first, though I still want to check how the test driver resolves paths.

The pieces per layout follow the manager's handlers. There are link buttons for Google, Apple, Clever and Microsoft, which are presumably refused on this machine by the manager. There is a PromptAfterTime with a bubble, an Animator and the Show/Idle clip names, and a skip-password button. The class code panel gets headers, an input that submits through CheckpointSubmitClassCode on Return, and the same method on SubmitButton. It also gets a loading panel, the QR, skip and back buttons, and the skip buttons are collected for checkpointClassCodeSkipButton. The real name panel gets headers and a plain input with SL_NGUIInput, and borders on the input and the grade list. The grade list is a UIPopupListEx with "Grade" and Years 5 through 9, with "Grade" as the default, so an untouched list reads as no choice. It also gets a what-grade label, a loading indicator, and submit and back buttons. Using the same MakeUI, MakeInput and Button helpers as the rest of the file keeps the wiring consistent, rather than handwriting listeners.

Some things may break elsewhere. The test reuses QrPicture from the QR tests, so that helper needs to become internal. The fake server also has to answer VerifyClassCode, AddQrCodeAtCheckpoint and SubmitRealNameAndGrade, and I still need to look at that.

The test should log in and open Settings, then add a class code and assert the class code panel is active. Submitting with no code must make no VerifyClassCode call. An unknown code must set the sub-header to CheckpointEnterCodeSubHeaderError. Then a QR picture of the login card goes through the QR button, and the test asserts the qrString sent, that the real name panel appears and that the student is now in the class. An empty submit there must send nothing. After a name and "Year 7" are given, the checkpoint closes, the account stores both, the user counts as a school user, and the class label reads "7B".